A subset's screen has to run programs on its selected rows, but a subset only keeps its processes as a single loose string. That gives no per-process path, parameters, visibility or refresh-after-run setting. Screens and reports also have nowhere to hold a stored file for a program section and key, such as a report layout. They have no description of an OLAP cube view over a report either. Typed entities for these are needed so the business layer can read and save them.

Today the subset info class has a `Processes` property that is a plain string defaulting to empty. Whatever a screen wants to launch from a subset has to be parsed out of that text. I want each process to be its own record, shaped like a dbSubsetProcess row. That means a `CLS_SubsetProcessInfo` with Id, SubsetId, ProcessName, FullPath, Parameters, UpdateAfterExecution and Visible. `Processes` then becomes a `List(Of CLS_SubsetProcessInfo)`, initialised with New, so callers never meet Nothing. Keeping the string and splitting it on some separator would be weaker: parameters and paths can hold nearly any character, and the two flags need a clear home. Any code that currently reads or assigns `Processes` as a string will break and probably needs a look. So does whatever fills the subset info from the database.

In the eBook.EntityObjects namespace I'm also adding `CLS_FileAttachInfo` for dbFileAttach and `CLS_OLAPCubeInfo` for dbOLAPCube. The business classes `CLS_FileAttach` and `CLS_OLAPCube` need these for FindOne, FindBy and Save. FileData is a Byte array and stays Nothing until it is filled; the string fields default to empty. A test should round-trip a file attach by ProgramSec and IdSec and check that its bytes come back intact. A second test should confirm that a subset with no processes yields an empty list.